The order-building code reads the two WMAS cookies into locals named wmas_uk and wmas_ck. These names are cryptic and sit too close to the order properties they feed. Rename the locals to say which cookie each one holds, and keep the behaviour exactly the same.

Right now, where the order is filled from the service, the code reads the "nwr_wmas_userkey" and "nwr_wmas_cikey" cookies from HttpContext.Current.Request.Cookies into wmas_uk and wmas_ck. It copies their values into order.WMAS_UK and order.WMAS_CK, falling back to an empty string when a cookie is null. The local names echo the property names, so it is easy to mix up the cookie object with the order field. They also don't say which cookie is which. I'll call them userKeyCookie and ciKeyCookie, after the cookie names, so the two roles are clear.

This is only a rename. I keep the cookie keys, the null-to-empty fallback, the property assignments, and the need for a live HttpContext. The locals exist only inside this block, so nothing else should need to change. I won't rename WMAS_UK or WMAS_CK themselves, because they are probably used elsewhere. A test should still check that a missing cookie gives "" and a present cookie's value is copied into the order.